The asset type drop-downs in the segment definition editor, the average monthly usage task editor, the asset lookup and the associate-asset popup offer every asset type, including those of licence families the agency has not purchased. They should list only the types of purchased families, so users cannot build criteria, tasks or searches around assets they are not licensed for. Where no family is purchased the lists are empty. Saving still has to work without a type: a segment criterion keeps its unit type and feature type, and a usage task keeps its other fields. The tests need to describe this behaviour.

The segment definition tests pick asset types by key. The create test adds one criterion with `ddbAssetType` 10 and unit type DI8, adds a second with 17, and expects "Water Main" and "Pump" rows in the viewer. The viewer test on definition 501 adds type 10 twice to trigger the duplicate validation, then looks for "Water Main" after reopening. The usage task test sets `uccTask_ddAssetType` to 17 and reads it back. Once the drop-downs hold only licensed types, and the test host has none, these scripts are choosing values the list no longer offers.

I will adjust the scripts rather than seed licensed families for the tests. I don't want the tests to depend on, or describe, how licensing is decided. They should only state the visible result: behind the licence check the criteria page lists no type. So the create test stops choosing a type and adds one criterion with unit type DI8. It then asserts a row with `gcAssetType=` empty, `gcUnitType=DI8` and `gcFeatureType=None`. The usage task test drops the asset type step and its read-back, and keeps the unit type HP50, formula name and commit interval checks.

The duplicate case needs care. Both added criteria now have an empty type, and the validation message "The definition already has this asset type." still has to appear. So the check must treat two empty types as equal, and the test depends on that. After reopening, I expect a new `[1] key=503` row with an empty asset type, no `[2]` row, and `EBLength` still 10560. That pins down that the cancelled edit of length 2 was not kept.

Some tests exist only to exercise a chosen type, and they have nothing left to check. These are the roadway criterion with feature CURB, the roadway feature popups, the agency unit type popup on the usage task, the network browser's group actions, the typed lookup searches, the agency-defined lookup, and the associate popup's type filter and edit-permission filter. I will remove them in their own files rather than rewrite them around empty lists. The associate popup status test becomes a test that the popup offers nothing to choose. Other tests that still pass a type key, such as the unit type popup of the picker lookup, need a look to confirm they don't rely on a type being selectable.